The login-screen test checks more failed-login messages than it needs. The same cases are probably checked elsewhere, so one fault can fail several tests. I want the test kept to the screen's own job: a failed login shows the right message as a warning.

Right now the test runs four failed logins before the empty-code part. They are a wrong password, an unknown address (ErrorAccountNotFound), registering an existing address (ErrorAccountExists) and registering an address with no at-sign (ErrorInvalidMail). For each it compares screen.infoMessage to the translated CloudStore error. Only the wrong-password case also checks IsWarning. The unknown-account and bad-mail cases add little about the screen. They mostly re-test the store's own checks. Before I drop them, I need to confirm those two errors are still covered in the store's tests, or they lose coverage.

I keep two cases, one for each mode of Login. The sign-in case (wrong password, with the warning check) shows the message path. The register case (account exists) shows the create path. The two dropped calls both fail, so they probably leave the account untouched. The later empty-code section, which logs in with the right password, should behave the same. I will still run it to make sure.